In the XLab network panel, the File menu shows New Project..., Load Project..., Save Project and Save Project As..., each with a keyboard shortcut, but choosing any of them does nothing. Users have to find the toolbar buttons instead, and Save As cannot be reached at all. Each entry should do what its text says: start a new project, load one, save it, or save it under a new name. The save entries should start out unavailable and become usable once a project has been loaded or created, as they are in XLab's own File menu.

The designer code sets up the four File menu items with sizes, texts and shortcut keys (Ctrl+N for New, Ctrl+L for Load, Ctrl+S for Save, and a Control combination for Save As). None of them has a Click handler, though, so both the menu entry and its shortcut do nothing. The form already has toolbar handlers that do the real work: m_newButton_Click, m_loadButton_Click, and m_saveButton_Click, which calls XLabXmlIOController.GetInstance().SaveFile(). Nothing calls a Save As path from this form.

For New, Load and Save I will attach the Click events to the existing toolbar handlers rather than write copies. That keeps one code path per action, so the menu and the toolbar cannot drift apart. Save As has no toolbar counterpart, so it needs a small handler of its own, m_fileSaveAsToolStripMenuItem_Click. That handler calls SaveFileAs() on the same controller. I expect the controller to own the file dialog and the base-name handling, as SaveFile probably does, but it needs a look to confirm.

Enabling is the other half. The save entries start out disabled, probably through DisableMenu, and nothing turns them back on. In the constructor, next to the existing Messenger registration for "SET_TOOL_BAR_BUTTON_ENABLE", I will register for "XLab_ProjectLoaded" with a delegate that calls DisableMenu(false). The delegate ignores the sender and the payload, because all it needs to know is that some project is now open. I still need to check where "XLab_ProjectLoaded" is sent, and whether it fires after a new project is created as well as after a load, because the menu should become usable in both cases. I also need to confirm that DisableMenu(false) re-enables both Save Project and Save Project As, and that it leaves New and Load alone.

The edge cases come from the dialogs. If the user cancels the open or save dialog, the handlers should leave the menu state unchanged. That holds as long as the message is sent only after a successful load. Wiring the shortcut keys through Click also means they fire the same handlers, so no separate key handling is needed.

A test should drive the menu through a fresh shell, because a project loaded by another test would already have enabled the entries. It should check that before any load, Save Project and Save Project As are disabled while New and Load are enabled, and that after loading an example project, all four are enabled. Save As to a new path should write a file whose BaseName follows the new name and that still holds the loaded content, such as the phantom absorber's material. New Project should create the folder the user picked. Each action should open exactly one dialog.